The AC weapon event subview still refers to the old faction, visibility and animation names: GENESTEALER, TERMINATOR, Stealth, Los_Hit_Light and Los_Miss. The other weapon subviews and the attack target processor now use the shared names, so this file falls out of step with them and probably no longer builds. It should use the same names so that all weapons behave consistently.

Today the subview counts killed targets only when their faction is UnitFaction.GENESTEALER. It flags TERMINATOR targets as faction 1. It lets non-faction-1 survivors that are Stealth-visible play Los_Hit_Light when wounded and Los_Miss otherwise, then queues Los_Idle. The other subviews and the processor used differing spellings (GS, Alien, GENESTEALER) and differing reaction animations. They are being moved to UnitFaction.Faction2 and WoundBySB/Dodge. The AttackTargetsProcessor made the same Stealth-to-Noted and Los_Hit_Light/Los_Miss-to-WoundBySB/Dodge swap that this file needs, so I follow that.

I keep this file's own logic as it is. The kill count still checks Faction2, and the reaction still tests "not faction 1" rather than "is faction 2". Only the names it compares against change. I leave Los_Idle and the CrossFadeQueued call as they are. I still need to confirm that Los_Idle survives in AnimationActions, and that Noted is the right counterpart for the old Stealth state, since the nearby comment talks about stealthed survivors. A test should check three things. A killed Faction2 unit raises targetsKilled. A wounded, non-faction-1 survivor with Noted visibility plays WoundBySB, and an unwounded one plays Dodge. A Faction1 survivor gets no reaction.